In the Contains branch of the LIKE pattern building, the nested Concat variable is named `concatMethod2`. That name says nothing about its role as the inner `value + '%'` concatenation, so the two-level Concat structure is harder to follow. Rename it to describe its purpose, with no change in behavior.

For `LikeType.Contains`, the code builds `'%' + (value + '%')` because each Edm Concat call takes only two arguments. The outer `concatMethod` gets the percent constant first. A second `DbFunctionCallExpression` for "Edm"/"Concat" is then created with the pattern and the percent constant, and it becomes the outer call's second argument. The comment already explains the nesting. The variable is still called `concatMethod2`, a numbered name that suggests a sibling rather than a child, and that is the only thing I want to fix. I'll call it `innerConcatMethod` so the name matches the comment.

This is a local rename only. The arguments, their order and the cast when adding it to `concatMethod.Arguments` stay the same, and so does the generated expression tree. The StartsWith and EndsWith branches need nothing. Existing tests that check the Contains pattern output should pass unchanged, and no new test is needed.